Product search in the invoice business layer returns a string instead of the matching rows, so callers cannot list or inspect which products matched a name. Search should return the matching products as a table, like the other product lookups, so results can be shown or checked.

Right now tbProduct's Search builds a contains-match query on ProductName, using the N prefix and SqlText, and hands it to ConnectionManager.ExecuteQuery. It declares a string return, so whatever comes back is not the rows themselves. The lookup just above it already returns a DataTable via db.GetDataTable for a stored procedure. Since Search builds ad hoc SQL instead, I use db.GetTable(sSQL) and change the return type to DataTable. The query text and its matching rules stay as they are, including an empty name matching every product.

Any existing caller that treated the result as a string will break at compile time, so I still need to find and update them. The test should pin down behaviour through the real database. After inserting a product keyed "P" + key, it checks that Search("en") returns rows whose ProductID column includes that key. This proves the substring match and the table shape together.